Local names in the phone client's checkout and sales-history code are vague or misleading. Examples are `obj` for an event sender, `appointmentViewModel` for a plain appointment, and `c`, `t` and `cellView` for cell view models. Readers misjudge what they hold. Rename them for clarity, with no change in behaviour.

In this view the `SelectedCustomer` handler on `SelectCustomerPage` names its first parameter `obj`, while the rest of the code calls that argument `sender`. In `OnMessageDispatch_AppointmentUpdated`, the result of `ViewModel?.GetAppointment()` is stored as `appointmentViewModel`. Yet it is compared by `GUID` against the incoming `Appointment`, so it reads as the current appointment and not as a view model. I rename these to `sender` and `currentAppointment`. The null check and the GUID mismatch check stay exactly as they are. Nothing else in the logic changes.

The same cleanup applies to the sibling sales-history pages and the customer list view. There `cellView`, `t` and `c` become `cellViewModel`, because the objects are `TransactionCellViewModel` or `CustomerCellViewModel` instances and not views. The dispatcher handler name also gets aligned with `MessageDispatch`. I must update the subscription that references that handler along with it. These are pure renames, so no new test is needed. The build compiling and the existing behaviour holding is the check.